The property model used during Angular code generation is hard to read. Each schema property is stored in a `Section` whose fields have names that say nothing about their content. `IsReadOnly` means "is an array", `Prefix` holds the item type, `IsVisible` means "is a dictionary", `Header` holds the description, and `Comment`/`Tags` hold generic reference ids. Worse, `Description` holds a dictionary's value type, not the schema description. Every reader has to translate these names, and mistakes are easy. I want each field named for what it actually holds, with generated output staying exactly the same.

Today the generator fills one `Section` per schema property, and every slot it uses has a name that does not match its meaning. `IsExpanded` stores whether the property is required. `IsCollapsed` stores `Nullable`, `IsHighlighted` the expansion-support flag, `Value` the converted default, `Header` the description and `Footer` the format. The inline-array path sets `IsReadOnly` to true, nulls `Name` and puts the element type in `Prefix`, falling back to "object" when no element type is found. The dictionary path sets `IsVisible` and stores the value type in `Description`. The oneOf/allOf pattern sets `IsDirty`, puts the object reference id in `Comment` and the array item id in `Tags`. The resolver side follows the same pattern: it reads `IsReadOnly` and `Prefix` and writes the resolved item type into `OnExit`.

None of this is a logic bug. The code is only understandable because comments explain what each misnamed slot really means, for example "Comment holds the object reference id…". That is the real problem: the meaning lives in prose, not in names. `Description` is the worst trap, because it holds the dictionary value type while the actual schema description sits in `Header`.

I could add yet more comments or wrap `Section` in a new type, but the mapping is strictly one to one. So I will rename the fields and accessors of `Section` itself. The new names are `IsRequired`, `IsNullable`, `IsExpandable`, `DefaultValue`, `Description`, `Format`, `IsArray`, `ItemTypeName`, `IsDictionary`, `DictionaryValueTypeName`, `IsGenericReference`, `GenericTypeId` and `GenericArgumentIds`. `OnEnter`/`OnExit`/`Validator` become `ResolvedType`/`ItemType`/`DictionaryValueType`. Renaming the old `value` field to `defaultValue` also removes the clash with the setter's implicit parameter that needed a warning. No branch, condition or fallback changes. The "object" fallbacks, the explicit reset of the array flag and item type in the non-array branch, and the flagging of referenced arrays as arrays all stay as they are.

The delicate point is `Description`, which keeps its name but changes meaning. I must move every old `Description` write and read to `DictionaryValueTypeName`, including the allOf loop, the empty-check fallback and the reset in the final else. Only then can I move `Header` to `Description`. If I did the renames as a blind search and replace in the wrong order, descriptions and dictionary value types would silently swap. The compiler would not catch it, because both are strings.

This has to be done in more than one place. There is a second `ExtractProperties` with the same assignments, the resolver that walks sections, and the `Section` class along with its doc comments. Comments that name old slots, such as "emits Prefix plus \"[]\"", need the new names. The templates probably bind to these property names by string, and that binding would fail at runtime, not compile time. I need to check every template that reads `Prefix`, `IsReadOnly`, `IsVisible`, `Description`, `Comment` or `Tags`.

A test should generate from a schema with one of each case. It should cover a required nullable property with a default and format, an inline array of primitives, an inline array of objects, an array without items, a referenced array, a dictionary via `additionalProperties`, and the object-plus-array generic pattern. It should assert each `Section` field by its new name, especially that `Description` carries the schema text and `DictionaryValueTypeName` carries the value type. It should also compare the generated TypeScript byte for byte with output from before the rename.